The loops in ColliderEnableSwitcher that walk over `colliders` name each element `i`. That name reads like an integer index rather than a Collider2D, which makes the ignore-collision and enable logic harder to follow. Rename the loop variable to say what it holds. Behaviour in Start, OnTriggerEnter2D and the exit handler must stay exactly the same.

Today Start disables every collider in `colliders` and ignores collision between each of them and `ignoreCollider`. When a "Character" enters the trigger, OnTriggerEnter2D stops ignoring that character and re-enables the colliders. On exit the handler disables them again and re-ignores the leaving character. All three loops call the element `i`, which hides the fact that it is a Collider2D being passed to Physics2D.IgnoreCollision. The same cleanup of short, vague names (`a`, `t`, `tmp`, `temp`, `other`) is going on in other scripts, so this file should match.

I'll rename the loop variable to `collider` in all three places and keep every call, argument and ordering unchanged, including the exit order of disabling before calling IgnoreCollision with `true`. `collider` probably doesn't clash with anything, since MonoBehaviour's old `collider` property is only inherited. Still, I should check the class declares no member of that name and that the compiler gives no hiding warning. No test should change, because behaviour is the same. At most, a play-mode check could confirm that enter and exit still toggle `enabled` and the ignore state.